The service layer that wraps our HTTP calls is cluttered. Dozens of request helpers store the server response in a throwaway local (SR, SR1 or response), sometimes first set to null and assigned later, only to return it on the next line. In the two client-info helpers, a result is stored and never read. This noise makes the file harder to read and review, and it hides which values actually matter. Please tidy these helpers so each one plainly yields the server's response. Every request, URL, header, parameter and returned value must stay exactly as it is now.

The file's static helpers all follow one pattern. Each builds a paramsHttpHead dictionary with the X-auth-token from MainWindow.User.Token, fills a paramsList dictionary, calls MainWindow.ServeHttp.Get_Serve, Post_Serve or Post with a URL built from Properties.Resources.Url1, puts the result in a local ServeRespone, and returns that local straight away. In GetShareInfo, GetFMShareInfo, Create_Share_Run and Edit_Share_Run the local is first declared as null at the top of the method and assigned near the end. In the preview branch, where FIM.Type is not "image", SR is declared as null, then assigned, and then read for SR.Status_Code.

Nothing here is broken. The problem is readability. A local that exists only to be returned adds a name and a line and nothing more. Declaring it null early suggests that some path might return null, but none of these methods does that. Reviewers have to check each method to confirm the variable is not used anywhere else.

For the pure pass-through helpers, I will return the call expression directly. These include the file histories, rename, edit, folder tree, folder batch, operationFileOrFolder, both share/delete variants, check/token, temp/token, the file listing by Father_ID, download, file/swift, swift batch delete, file/complete, share info and create/edit, and share/download. The preview branch is different because the response is read after the call, so the local has to stay. There I will only merge the null declaration into the assignment. I am not adding a shared helper that builds the token header, although the repeated header code invites one. That would be a larger change touching every method, and it would blur a change that is meant to preserve behavior exactly.

The two client-info methods, posting to "client/info" and "test/client/info", need care. Each sends the same Post_Serve request twice. The first result goes into SR and is never read, and the method returns the second. I will drop the unused SR binding but keep the first call as a plain statement, so the method still sends two requests in the same order and returns the second response. Whether the server really needs that first request still needs a look, but that question is outside a tidy-up. I will not quietly remove a network call here.

Each edit must keep the evaluation order and arguments unchanged. The calls keep their exact URL concatenations, including the "B_0" to "0" mapping for LFM.Father_ID and the trailing slash on "share/target/info/". They keep the same dictionaries, and Post stays distinct from Post_Serve where each is used today. Since every return type is already ServeRespone, returning the expression directly needs no casts. No callers are affected, because signatures and return values do not change, so nothing outside this file needs to change.

There is no new logic to test. The useful check is a regression one. With ServeHttp replaced by a recording fake, each helper should produce the same number of requests to the same URL with the same headers and parameters, and return the fake's response object unchanged. The client-info helpers should still record two identical posts and return the second result. The preview path should still copy the status code from the response it receives into PVM.Status_code.